The string-search wrappers in Module1 (strchr, strrchr, strstr) forward to helpers with meaningless names (exx, exy, exz), and their doc comments only repeat those names. Readers can't tell what these wrappers call. The helpers should get descriptive names that say what they do, with matching comments.

Right now strchr, strrchr and strstr each pass their arguments straight to exx, exy and exz. The summaries say only "Forwards to exx with the same arguments", which explains nothing. The helpers probably implement the C library's character search, reverse character search and substring search. I'll name them FindChar, FindLastChar and FindSubstring so every call site reads plainly. I'll rename the helpers rather than inline their bodies into the wrappers, because other code probably calls them directly too.

The wrappers keep the same signatures and still return exactly what the helper returns, so behaviour is unchanged. The renamed helpers' definitions, and any other callers, need updating in the same pass. I still need to search the project for remaining uses of exx, exy and exz. A test should confirm the three wrappers return the same pointers as before. Useful cases are a missing character, the terminating null as the search character, the last occurrence chosen by strrchr, and an empty substring for strstr.